A legend cell column has no way to tell which legend it belongs to. That makes it hard for code working on a column, such as design-time editors and keyword handling, to reach the owning legend and its chart. Each column placed in a legend's column collection should know that legend, and it should report none when it is in no legend.

Today LegendCellColumn holds only its own properties, and LegendCellColumnCollection is a plain CollectionBase with a typed indexer. Nothing links a column back to the legend. Legend cells get the same treatment: each cell learns its owning item, and through it the item's Legend. So columns should follow that pattern and get an internal legend field plus a GetLegend() accessor. The collection gets its own internal legend field and overrides OnInsertComplete and OnSetComplete to stamp that legend onto each column inserted or replaced.

Some edges are not handled. Removing a column, or replacing it via set, leaves the old column still pointing at the legend. Clear goes through a separate hook that isn't overridden either. I also still need to check where the Legend sets its column collection's legend field; probably that happens in its constructor. A test should add a column to a legend's collection and check that GetLegend returns that legend. It should also check that a fresh column returns null.